On the computed tomography view, the detector array picker is filled from a worker thread while the picker reads the same collection on the UI thread. This can cause crashes or a list that shows up wrong. The list should fill reliably, and the UI should stay responsive while it loads.

Right now FetchDetectorArrays starts a Task.Run. Inside it, the method awaits _ddaProvider.GetDetectorArraysAsync and then adds each item to _selectableDetectorArrays with ForEach, all on the worker thread. The old summary says this relies on the collection being synchronized. The picker binds to that collection and reacts to its change notifications on the UI thread. Those notifications are raised on whichever thread does the Add, so they arrive off the main thread, and that is the probable cause of the trouble. I keep the fetch on the worker thread. I wrap only the adds in Device.BeginInvokeOnMainThread. That way the slow provider call still runs off the UI thread.

The geometric calculations view uses the same pattern with _detectorArrayRepository, so I apply the same fix there to keep the two consistent. The collection synchronization set up in the constructors may no longer be needed. I should check that before removing it. A test should confirm that every Add to _selectableDetectorArrays happens on the main thread. It should also confirm that all provider results arrive, in order.